The job properties panel always shows the first job in the Jobs table, even when I select a different job. Recurrence and parameter settings then belong to the wrong job, and edits can land on it too. The panel should reflect whichever job is currently selected.

Right now BindJobProperties builds a SOLRITRAJobInfo and always loads it from this.dataSet.Tables[0].Rows[0]. BindRecurrence and BindParams then work from that object. Whatever record the form's bindingSource points at, the details come from row zero. The comment even says it always reads the first row. That is the cause: the selection in bindingSource is never consulted.

The fix is to read bindingSource.Current, which for a DataTable-backed source is probably a DataRowView, and pass its Row to LoadFromRow. I keep the Rows[0] fallback for when Current is null or not a DataRowView, such as before binding settles. The existing requirement stays: an empty table still throws. I am not changing that here, only updating the comment. Something else probably has to call BindJobProperties when the current item changes; that still needs a look. A test should select the second row and check that the loaded job matches it rather than the first.